The test of the connection following a local server going away and coming back no longer fits the game. The ad network is now reached at the same address as the connection check, so it only answers while a server runs there. The test still starts from the main menu and assumes the button simply tracks the connection. It should check that a game started online mutes the music until an offer loads, and that the button stays off and the music muted while the server is gone. When the server returns at the same address, offers should load, the button should come back on, and the saved music volume should return.

Today the test loads the main menu, waits for the More Sardines button to go off, then starts a server on a free port and sets `TestUrl` on `InternetConnection`. It expects connecting to light the button and disconnecting to put it out. That holds only while the ad network answers no matter what. Once `NativeXCore.Url` points at a server, the button follows the offers rather than the connection. The music also matters: online, it is muted a second after the start until an offer loads.

I start fresh, with `FirstGame` set (probably to keep the first-game flow out of the way) and music saved at 0.8 so the restored value cannot be confused with a default. I use `Scenes.Online`, which before the first frame points both the connection check and the ad network at one local server. After waiting up to 2 seconds for the music to reach 0, I check that the connection is up and the button is on. I then dispose the server before the offers arrive. The fetch answers after the check has already found the server gone, loads nothing, and the button stays off for two network periods with the music still at 0.

Bringing the server back at the same address is the new need, because the connection keeps its `TestUrl`. `Scenes` needs a way to start a server at a given url alongside the free-port one. That path also raises the thread pool's minimum, because the frame loop holds a pool thread, and waiting for the pool to grow costs up to a real second, which is many game seconds. The timeouts follow `TimeCheckConnection` and `NativeXCore.NetworkSeconds`. The service tests, which expect a connection check that finds nothing, need their own server for the ad network. The program needs the ad network pointed at a local address too.